The UI tests around the update service window have two gaps. The options-dialog test is flaky: it finds the dialog and acts on it once, but if that action reaches the dialog before its modal loop is running, the click is lost and the test hangs or fails. The same applies to the error message box that follows. Separately, nothing tests that the -log command-line option actually writes the update check to a log file. We want the dialog interactions to be reliable and the logging path covered, so regressions in either show up.

Today the options test waits for an UpdateOptionsDialog in Application.OpenForms, then does one Invoke that ticks the last checkbox and clicks the AcceptButton. It does the same for the MessageBoxDialog, invoking Close once. A form can show up in OpenForms before its modal loop is pumping. Work invoked on it at that moment can be lost, so the dialog stays open and the test stalls until something times out. A single wait-then-invoke cannot see that this happened.

I'll add a generic helper, Answer<T>, that waits for a form of type T and then, inside WaitFor, keeps invoking the action and sleeping briefly until no form of that type is open. Repeating the action is fine here: setting Checked and clicking the accept button are idempotent, and so is closing a message box. After the dialog has closed, a retry can land on a disposed handle. So I'll swallow ObjectDisposedException and InvalidOperationException, check OpenForms again, and return the dialog as the non-null "done" value. I prefer this to a fixed longer sleep before the first invoke, because that would still be a guess. The helper's doc comment should state the reason for it, which is that an act sent before the dialog's loop runs is lost. Both dialog steps in the options test then become calls to Answer.

For logging, I'll extend the first test to pass "-log" with a file name and assert that the file contains "UpdateEngine.CheckForUpdates: Committing". The path has to be relative, because a leading '/' would be parsed as an option switch. So I'll use the test directory's file name plus ".log", which lands in the working directory, and delete it at the end. The test name grows to mention that it logs, and a short comment explains the relative path.

The test should pin down three things: the layout is still saved under [MainWindow], the log holds the commit message from the check, and the DownloadOnly option still persists after the dialogs are answered reliably.